The daily mission regressor settings fail to load on devices whose system locale uses a comma as the decimal separator. Values such as the regressor term, mission period and push time then fail to parse or come out wrong. Parsing should behave the same on every device locale.

When the config element is read, the code calls double.Parse on the "Regressor_Term", "Regressor_Mission_Peroid" and "Regressor_Push_Time" attributes without a format provider. That means it uses the current thread culture. The config text is authored with a fixed format, almost certainly a dot as the decimal point. On a culture like German or French, "1.5" either throws a FormatException or the dot is read as a group separator, which gives a wrong value. If it throws, the surrounding catch logs a parse failure and the rest of the block is skipped. The bool.Parse on "Active" does not depend on culture, so it can stay as it is.

The smallest fix is to pass CultureInfo.InvariantCulture to each double.Parse. I prefer that over changing the thread culture globally, because a global change could affect display formatting elsewhere. The file needs a using for System.Globalization if it does not have one already. A test should set a comma-decimal culture, load a sample element with fractional values, and check that the three fields equal the expected doubles.